When the cracking moment exceeds the applied moment, the deflection calculators report an effective moment of inertia larger than the gross (uncracked) section inertia. That overstates stiffness and understates deflection. Effective inertia for dead and live load should never exceed the gross inertia.

In this calculator, Iefg and EffectiveInertiaLive come from the Branson-type blend: (mcre/M)³·GrossInertia plus (1 − (mcre/M)³)·CrackedInertia, with M being b for dead load and q1 for live load. When mcre exceeds M, the second term goes negative. The code then replaces it with the full CrackedInertia but leaves the first term, which is already above GrossInertia. So the sum ends up well past Ig. An uncracked section can't be stiffer than its gross section, so the right fix is to cap the final sum at GrossInertia with Math.Min. That keeps the existing negative-term guard and the report lines unchanged, and the reported value becomes the capped one.

I could instead clamp the ratio to 1. But capping the result matches what the sibling calculators are getting, and they use GrossInertia or UncrackedInertia under different names. Some of them also compute EffectiveInertiaOg or EffectiveInertiaGroup, and those need the same cap. Their comments saying the result "can exceed Ig" should be updated. A test should pin down that mcre > M gives exactly GrossInertia, and that mcre < M gives the unchanged blended value.